The grip rig code is hard to follow because several names say the wrong thing. The torso helper is called `hf`, and its second result is labelled "neck" even though it is the chest-to-neck direction flattened into an up axis. The loop over sides calls the "Right"/"Left" prefix `toe`. The anchor position in socket space is called `axis`, and the twist projection is just `vector`. I want these names to describe what the values actually are, so the support and twist maths can be reviewed safely. Behaviour must not change at all.

This is a naming pass, and the arithmetic should stay byte-for-byte the same. The torso helper `hf` takes the two shoulder positions plus chest and neck positions. It returns the normalised right-minus-left lateral, and then the chest-to-neck vector projected onto the plane across that lateral and normalised. The doc comment already calls that second value "the up", but the tuple element is named `neck`. The native-side caller then deconstructs into `aLat`/`aNeck`, which hides the fact that it is the native frame paired against the body frame `bLat`/`bNeck`. I am renaming the helper to `TorsoAxes` and the element to `up`. On the native side the locals become `nLat`/`nUp`, and on the body side `bLat`/`bUp`. They still pass into `GripArm.BodyFrame` in the same order.

In the constructor, the loop variable `toe` holds "Right" or "Left" and is used as a prefix to look up "Hand", "HandIndex1" and "HandMiddle1" in the native map. Calling it `prefix` says exactly that. The body bone map parameter `dictionary` gets the name `zalrotro`. That name is also used in other grip code, though what it means there is unclear to me. I keep it purely as an identifier and don't read anything into it here. The lookups of "spine_05", "neck_01" and "head" stay the same apart from the parameter name.

The support path has the most misleading name. It computes `Quaternion.Inverse(nativeSocketRotation) * (left.NativeAnchor - nativeSocketPosition)`, which is the left anchor's position in the socket's local frame, and calls it `axis`. That value feeds `box.SqrDistance` for `SupportRadial`, and it is carried back out through `carriedRotation` to build `aimedHand`. It is a point, not a direction. The name is also easy to confuse with `support.Axis` a few methods further down. `anchorLocal` fits it.

In the swing-twist split, `vector` is the held shaft quaternion's vector part projected onto `support.Axis`, and `twistRotation` is built from it. I am renaming it to `projection`. The normalisation guard at `1e-6f` and the `Mathf.DeltaAngle`/`Atan2` twist extraction stay untouched.

One thing does reach past these hunks. `hf` is `internal static`, so other code in the assembly may call it. Every caller has to switch to `TorsoAxes`. Any caller that reads the tuple element by name rather than by deconstruction has to switch from `.neck` to `.up`, because C# tuple element names are part of what the compiler checks. I still need to search for other uses before building. The parallel renames in other grip files need a quick check too, such as the `Vector3?` seat, the `GripSkin` bone array, and the `GripClearance.GripEnd` reference. They should compile cleanly alongside this.

Since nothing should move, a test should pin the numbers rather than the names. For fixed shoulder, chest and neck positions, `TorsoAxes` should return the same lateral and up as before, including when neck minus chest is parallel to the lateral and the projection collapses. For a fixed socket pose and anchor, `SupportRadial`, `SupportEngaged` and the aimed hand position should match. For a shaft rotation near identity and one near 180° about the support axis, the extracted twist angle should be unchanged.